The POS window fetches a fresh local store from a download address that is written into the code. The address cannot be pointed elsewhere, such as a test server or another bucket, without rebuilding. It should come from the application's configuration so each installation can set its own source.

Today, when the window replaces the local store, it renames the existing SQLCompact_Torberio.sdf to a timestamped backup. It then calls My.Computer.Network.DownloadFile with a fixed URL into C:\Torberio-Data\SQLCompact_Torberio.sdf. Because the source is a literal, tests and other deployments cannot aim it elsewhere. I will read the address from ConfigurationManager.AppSettings under the key UrlAlmacenLocal instead, in line with the other settings the program keeps outside the code. I will leave the target path alone, since Reposiciones_BL uses that same path as its store.

If the key is missing, AppSettings returns Nothing and the download fails. The file has then already been renamed, so the store exists only under the backup name. The existing comment already warns about this. The config files still need a look to make sure they carry the key. A test should set UrlAlmacenLocal to a local source and check that the file lands at the store path.